The player identity record calls its class field `PcId`, but the field holds the class code: numbers in blocks of four starting at 5. Everything that reads it treats it as a class. The activity store copies it into its own `ClassCode` column, and the combat store resolves a roster class from it. The field should carry a name that says what it is, so readers stop mistaking it for some kind of player or character id.

Right now `PlayerIdentity` has a `PcId` member, and its own doc comment already describes it as the class code. The identity parser reads the four bytes after the name and server into a local `pcId`, and then the faction byte, which it rejects when it is above 2. Consumers translate the name where they use it: the activity store assigns `player.PcId` to `c.ClassCode`, and the combat store passes it to `CombatCatalog.RosterClass`, with a comment about "the class from PcId". The misleading name is the only defect. Parsing is fine. So I am renaming the record member to `ClassCode`, along with the local in the parser, the doc reference and the combat comment. I am not adding a separate alias or wrapper type, because the value is a plain uint that everyone already reads as a class.

The rename changes the positional record's shape, so every caller using the old member name has to follow. That covers the test body builder's `pcId` parameter and the test that passes `pcId: 9` as a named argument. While I'm in the radar engine I'll also rename its local `id` to `identity` so it doesn't read as the entity id. Parsing behaviour stays the same, so the existing identity test, which checks every truncation point and the self-versus-other rank rule, still applies with only its named argument changed. I'll rebuild and search for any remaining `PcId` references in the other files.